Across the PriraRix code, local variables carry short or unclear names such as `au`, `found1`, `rng`, `startRow1`, `dbmgr`, `tou` and `tav`. Readers have to trace where each one comes from before they understand it. In the plant-data conversion method, `au` holds the active AU helper, and it is used to resolve availability IDs, tier IDs and the min/max variables. The goal is for these locals to say what they hold, so the conversion logic can be read at a glance. Behaviour must stay exactly the same.

In this method, `AUActiveWorkbook.ActiveAUHelper` is stored in a local named `au`. The local is then used in three places to call `Resolve`. The first call takes the model variable name when it matches the AvailabilityMin/Max, TierMin/Max or TierVar/FixCost patterns. The second takes the availability ID built by replacing Min/Max with ID. The third takes the foreign tier ID that is then looked up in `tiers`. The name `au` says nothing about the object. Next to `options`, `dbHelper` and `tiers`, it reads like a unit or an abbreviation rather than a resolver. I'll rename it `auHelper` so it matches the property it comes from and sits alongside `dbHelper`.

I could instead read `AUActiveWorkbook.ActiveAUHelper` directly at each call. I'm not doing that. The method already captures the workbook's active objects once at the top, before the parallel work over the `ConcurrentQueue`. Keeping a single captured local makes every resolution use the same helper instance, which matches how `options` and `dbHelper` are handled. So this is purely a rename: the regexes, the null checks on `Resolve` results and the unit conversion all stay as they are.

The same cleanup runs through other files. There, `found1` becomes `tagCell`, `rng` becomes `cell`, `startRow1` becomes `tableStartRow`, `dbmgr` becomes `databaseManager`, and `tou` and `tav` become `dcsTag` and `validatedTag`. I'll also fix a garbled comment about empty formulas. Every use of each old name has to change within its scope, so the build is the main check. I'll search for any leftover `au.` references in this method. No new test is needed beyond confirming that the existing conversion output is identical to before. That covers resolved values, unresolved IDs leaving values unconverted, and missing tiers.